When placing a normal build item in a room, callers of RoomEntity's SetBuildItem and CreateBuildItem must always pass an explicit isGarbage flag, even though nearly every placement is a regular item. Callers should be able to omit it, with the non-garbage case assumed.

Today both RoomEntity.CreateBuildItem and SetBuildItem take a required isGarbage bool. SetBuildItem forwards the flag to CreateBuildItem, which looks the entry up by the requested buildId, and SetBuildItem then stores it under the entity's itemID. Every call site has to spell out false for the ordinary case. Defaulting the parameter to false on both methods lets new callers write SetBuildItem(buildId) while existing explicit calls keep compiling with the same behaviour. I prefer this to adding separate overloads, which would duplicate the forwarding path.

CreateBuildItem is virtual, and C# default values bind to the static type at the call site. Any subclass override probably should declare the same default, so I need to check overrides and make them match. Calls made through a derived reference could otherwise pick up a different default, or fail to compile. Other files probably drop the explicit false at their call sites. A test should confirm that SetBuildItem(id) produces the same entity, with isGarbage false, as SetBuildItem(id, false).